The PaymentMethod enum member for EZ Cash is spelled `EzCash`, which does not match the "EZCash" capitalization used elsewhere, for example `YardOptions.EZCashPaymentDeduction`. It should be spelled `EZCash`. Every BackOffice reference must use the new spelling so the solution still compiles and behaves the same.

In this shared model, two places compare `SelectedCashierTransactLineItem.PaymentMethod` against `(int)PaymentMethod.EzCash`. When it matches and the receipt number parses as an int, the barcode path runs. Otherwise the print gets barcode "0". The enum member itself is being renamed to `EZCash`, so both comparisons have to point at the new name or they stop compiling. The TicketPay models need the same update in many spots: switch cases, rounding via `Helper.RoundPayment`, deduction lookups and void routing.

I'm only renaming the member, not changing its value. The int cast here keeps comparing the same number, so the receipt and barcode behaviour stays the same. I'm not adding an alias or an `[Obsolete]` `EzCash` member, because two names for one value would keep the old spelling alive. Anything that persists or parses the enum by name (serialization, `Enum.Parse`, XAML bindings) still needs a look, because a name change there would break at runtime. A test should check that EZCash payments still take the barcode path and that other methods still print "0".